When the visit screen tries to get a location a second time, for example after it resumes, nothing happens, because the location client already exists and is simply returned. No new fix is requested and no timeout fallback runs. Later attempts should reconnect and keep the no-fix fallback, without stacking duplicate timeouts.

Right now SetupLocationClientIfNeeded returns as soon as _locationClient is non-null. Only the first call connects the client and arms the timeout. On any later call where _isLocationLoad is still false, the client is probably already disconnected, either by the timeout handler or after a fix. Nothing reconnects it, and no 10000 ms fallback is scheduled, so the markers could wait forever. I'll keep the existing client instead of building a new LocationClient. When the location isn't loaded yet, I'll call SetLocationTimeOut again and connect only if the client is neither IsConnected nor IsConnecting. That check avoids a double connect.

Calling SetLocationTimeOut repeatedly replaces handelrtimeout. The old handler could still fire message 1001, so before creating a new handler I remove that message from the previous one. I still need to check where 1001 is posted and confirm that no other messages matter. A test should cover a second setup call after a timeout disconnect: it should reconnect, and the fallback should fire only once.